Two proxy setup failures need fixing. In integration mode, starting a connection before any platform login has happened crashes instead of going through the default proxy. Separately, once every configured manual proxy address has failed, setting the proxy up again should start over cleanly, not break. For example, a cancelled proxy credentials prompt should surface as a proper connection failure.

CurrentProxyType reads m_loginDetails.DoNotUseProxyEnabled and ManualProxyEnabled whenever m_rtdLocalConfig.IsIntegrationMode is set. Its comment says the login details must already exist, so any connection made before a platform login dereferences null. I'll guard both checks with m_loginDetails != null so the getter falls through to Default. That matches the existing rule that unset flags mean Default. Making callers wait for a login would be worse. The second issue is m_addressPosition. It is never reset and ends at m_addresses.Length after all addresses fail. Both manual-address setup paths then index m_addresses[m_addressPosition] and run past the end.

The Length value probably still serves as an "all failed" signal elsewhere, so I won't zero it at the moment of exhaustion. Instead, each setup path resets it to zero right after splitting proxyAddressStr when it is out of range. A repeated setup still resumes mid-list otherwise. The field comment must describe the new reset. Tests should pin two things. A cancelled ProxyCredentials dialog against a proxy that requires basic auth should throw ProxyConnectionException. In integration mode before any login, a request should reach the target server through the default proxy, exactly once.